The update window only checks for updates the first time it loads. If the window is hidden and shown again, no new check runs. When the server reports no update, or the check is refused, the window stays silent, so the user cannot tell why nothing happens. The main window also has no way to pass its update state to this view model (update found, downloading, what may be downloaded, history, new version text). Wanted: each time the window is shown it checks again, the server's reason for a failed check is shown, and downloads are only offered once the server allows them.

Right now `UpdateWinViewModel` calls `CheckByServer` from `OnViewLoaded` and nowhere else, so the check runs only when the view first loads. Inside `CheckByServer`, errors are logged through `LoggerHelper` and the whole body sits in a `try` whose `catch` swallows everything. If the server comes back with a non-success `retcode`, nothing reaches `CheckStr`, and the window looks as if it is still waiting. I want the message from a failed `retcode` written to `CheckStr` right after the call. That covers both "no update" and a refused check, with one line of text on screen. It stays inside the existing `try`, so a null or odd result still cannot crash the window. I still need to check whether `IsSuccess()` copes with a null `retcode`.

For showing the window again, I considered re-triggering `OnViewLoaded` from the window code. That hook belongs to the base class and may carry other load-time meaning. A small public method that only calls `CheckByServer` is clearer, and the window can call it when it becomes visible. The window code that calls this method still has to change.

The main window already tracks the update state: whether an update was found, whether a download is running, whether the signature or program can be downloaded, whether history is open, whether a download should start, and the new version's description. Plain auto-properties are enough for it to set these. None of them drives a UI binding directly, so they need no change notification for now. If a view later binds to them, that should be revisited. Along with these I want `IsClickCheck`, which records whether the user started the check, and a field holding the last saved table-versions string.

Three smaller pieces belong with these. First, a way to save the table-versions string into the local dictionary store under "TabInfosVersions" through `DicsBLL`, only when a caller-supplied predicate accepts it. The other new files use the same `UpdateOrAddBySaveName` pattern, so this stays consistent. Second, a warning through `MsgBox.Warn` when the organisation's details are incomplete, telling the user to complete them on the website and check again. Third, a `DoEvents` helper that pushes a `DispatcherFrame`, so the UI can repaint during a long synchronous step. I will keep its use minimal, because nested message pumps can re-enter handlers.

The download action should first ask `UserService` to confirm that downloading is permitted, and pass the download setup as the continuation. If the returned `retcode` is not a success, it shows the message in `CheckStr` and sets `IsCanDownload` to false, so the button cannot be pressed again without a fresh check. The `out` parameter means `retcode` is assigned before `IsPassDateLine` returns, so it is set before the check after the call reads it. The command wiring that calls this, and `SetDownload`, still need a look. Tests should cover four cases: a failed server check leaves the server's message in `CheckStr`; showing the window a second time triggers another check; a refused download disables downloading and shows the reason; and the versions string is saved only when the predicate returns true.